Exporting a palette style guide does nothing useful right now. The dialog opens and lets me pick colour spaces, but after I press Continue no file is ever written. I want to choose a save location and get a PDF style guide of the palette's colours, and a clear message if the export is refused.

At the moment ExportPaletteStyleGuide hands the palette to ShowExportPaletteStyleGuideView and then stops. That method returns void, so the handler never learns whether the user chose Continue and has no view model to run the export on. I'll make the dialog shower return the view model, which it can pull from the view's DataContext. Then the handler checks ProceedWithExport, asks for a path with ShowFileSaveDialog (default name is palette.Name), returns if the user cancels, and calls the view model's new ExportStyleGuide. Writing the PDF belongs in the view model because it already holds SelectedColorSpaces, so it gets an IPdfUtility. GetPreviewLine becomes static and takes a colour, so the same formatting can be used for every colour and not only PreviewColor.

The view model is probably shared between showings. Its Palette setter therefore has to reset ProceedWithExport, or closing the dialog a second time could repeat an earlier export. The PDF library's licence check can raise an ApplicationException, and I'll show that in a message dialog so it doesn't crash. Tests should confirm that nothing is exported when ProceedWithExport is false or the save dialog is cancelled, that the chosen path reaches ExportStyleGuide, and that an ApplicationException ends in a message.